The DWriteRenderingParams3 wrapper's PixelGeometry, RenderingMode and GridFitMode properties hand back native DirectWrite enum values where the managed PixelGeometry, TextRenderingMode and GridFitMode types are expected, so the wrapper does not build. The properties should return the managed enums, keeping the current value-for-value mapping.

Each getter acquires a self handle and returns the result of the native call on pDWriteRenderingParams3: GetPixelGeometry, GetRenderingMode1 and GetGridFitMode. Those calls probably return the interop's own enum types, not our managed PixelGeometry, TextRenderingMode and GridFitMode. The comments already say that each managed enum must share underlying values with its native counterpart. C# won't convert between distinct enum types implicitly, so these returns fail. An explicit cast to the managed type in each getter fixes that and matches what the comments assume.

I prefer the direct cast to a switch that maps each value, because the design already relies on identical values and a switch would just repeat every member. The risk is that a native value with no managed member passes through silently as an undefined enum value. So a test should check, for every member, that the managed and native enums have the same underlying numbers. Other wrappers with the same pattern probably need the same fix.